The facility-management form uses vague local variable names. A DataView is called `view`, and the rows it yields are called `view2`. Department tree nodes are called `node2`. The edit dialog is called `facility`, which reads like a storage-place record rather than a form. Sibling forms in the project already name locals by what they hold. I'd like this form's locals renamed in that style so the tree-building and dialog code is easier to follow. The form must behave exactly as it does now.

This form builds its organisation tree first. It adds a root node for the current agency, then wraps `CommonClass._currentOrganDeparts` in a DataView. The view is filtered to the logged-in user's 执法机构ID, and each filtered row becomes a child node under `tvOrgans.Nodes[0]`. Three handlers then work with the grid: add, edit and view. Each one creates a `FrmEditFacility`, hands it the selected or new 保管场所Row through `dr保管场所`, and shows it modally. The add handler calls `RejectChanges` on the row if the dialog does not return OK. The view handler calls `SetReadOnlyMode` before `ShowDialog`.

None of this is broken, but the local names make it harder to read. `view` and `view2` don't say that one is a DataView of departments and the other is a DataRowView. `node2` gives no hint that it is a department node, as opposed to the root `node`. The worst case is `facility`. In the same scope there is a `row` of type 保管场所Row and a property called `dr保管场所`, so a variable named `facility` looks like the record when it is really the form. Other forms in the project use prefixes such as `dt`, `drv` and `frm`, often combined with the Chinese entity name. I want this form to match them.

I am only renaming locals. I will use `dv部门` for the department view, `drv` for the row view, `node部门` for the department node and `frm` for the edit form. I won't rename the form's fields, controls, `dr保管场所` or `SetReadOnlyMode`, because other code may reach those, and renaming them would turn a readability fix into an API change. Restructuring the loop or pulling the dialog code into a shared helper might also be worthwhile, but it would mix behaviour risk into what should be a pure rename.

The new names must not collide with existing names in the same scope. `node` is already taken by the root node, which is why the department node gets a distinct name. `row` stays as it is in every handler. The three `frm` variables sit in separate methods, so they cannot clash. The RowFilter expression, the RejectChanges-on-cancel path and the call to `SetReadOnlyMode` before showing the dialog all keep their current logic. C# accepts the Chinese identifiers, as the existing code already shows. Nearby forms get the same kind of cleanup in step, such as `bs` becoming `row操作` and `columns` becoming `dtQuery`.

There is no new behaviour to test, so the checks should confirm that nothing moved. After a clean build, the tree should still show exactly the user's agency departments under one root node. Adding a facility and cancelling should leave the table unchanged, while saving should select the new row. Edit should open on the selected row, and View should open read-only.